The stock cards form has become one tangle. The report buttons, the invoice print menu and the e-commerce parts live in the same partial-class files as the core stock screen. Members such as the static log object are declared more than once across those files. The barcode column is looked up as "barkod" in some places, while the grid defines it elsewhere as "BARKOD". Two scale exports also write to the wrong file: the Densi export writes "Densi.txt" instead of the PLU file the scale expects, and the BilKur export writes its lines to GarneNo. I want the form to build cleanly, to keep these features in separate files, and to produce correctly named export files.

Today this file holds more than the core stock screen. It carries the static logNesnesi and three report handlers: btnTopluStokRapor_Click, btnDepoStokHareket_Click and btnDepoTopluStokRapor_Click. Each one builds VeriServisleri.aramaBilgisiAktarici from the search fragments, sets RaporServisleri.RaporTuru and configures a RaporTarihSec window through Application.OpenForms. The file also holds faturaGösterToolStripMenuItem_Click, which decides between a plain printed invoice, an e-Irsaliye and an e-Fatura. Another partial file of StokKartlarifrm declares logNesnesi again, this time with an initializer. Two static fields with the same name in one partial class will not compile.

My plan is to take report, invoice and e-commerce code out of these files so each concern sits in its own partial file. The constructor in the main partial calls RaporOlaylariniBagla, FaturaOlaylariniBagla and ETicaretOlaylariniBagla, which are declared as partial void methods. I could simply delete one of the duplicate fields and leave the handlers where they are. That fixes the build error but leaves the form a grab-bag, and the e-Fatura, e-Irsaliye and ElnovanServis usings would stay in a file that has no other use for them. With partial methods, an unimplemented hook compiles away, so each feature file can own its own wiring. I need to check that exactly one logNesnesi declaration remains in the class, because the error handlers in the other partials still pass it to EnumCeviri.HataCek.

Before I remove the usings for Classlar, ElnovanServis, EIrsaliyeApiWS and EFaturaApiWS, I have to confirm that nothing left in this file needs them. EnumCeviri, EIrsaliyefrm, EFaturafrm and both SenaryoEnum types were only used by the invoice handler. I also have to check the designer file. It probably wires the Click events by method name, and moving a handler to another partial of the same class keeps that working. If a handler moves into a Bagla method instead, the designer hookup has to go, or the event will fire twice.

The search fragments name the column "BARKOD", but the partial that sets header text, display index and alignment reads Columns["barkod"], and the layout code in this file reads Columns["barkod"].Width. I'll use the same casing everywhere rather than rely on how the collection resolves names.

In the PLU export, the Densi branch sets dosyaIsmi to "Densi.txt". The scale expects "DENSI.PLU", so I'll change it to that. In the other partial, the BilKur export deletes an old BilKur.txt but then passes "GarneNo" to TxtYaz. The new lines end up in the wrong file and the stale file is never replaced. Its comment also mentions GarneNo, so both the comment and the argument need to say BilKur.

A test should cover a few things. Each report button still opens RaporTarihSec with the same RaporTuru and visible controls as before: TopluStokRapor, DepoStokHareketleriRapor and DepoAktarimStokRapor. The invoice menu still refuses when stok_isl_fatId is "0" and when the user lacks permission. The Densi export writes DENSI.PLU. The BilKur export writes only to BilKur.txt. The wide-form layout resizes txtAraStokBarkod from the BARKOD column without throwing. Finally, the project has to build with a single logNesnesi declaration.